When several gateways send requests while the user is also answering prompts in the UI, the pending-action list can be read and changed from many threads at once. Today only the gateway path is serialized. UI answers, action tasks and the session loop still touch the list unguarded. The result is occasional failures and lost or stale state pushes: a model build hits a collection that changed underneath it and is skipped. Every gateway request and every UI answer should be handled, and the last model should list exactly the notices still pending.

Right now UserActionLifeCycleLogic holds its own _actionCenterLock and wraps Show, IsPending and Notify in it, so gateway requests arriving on separate JSON-RPC threads reach the ActionCenter one at a time. That only covers one class of callers. The UI responding to a message, the action tasks and the session loop all go straight into ActionCenter, which mutates and enumerates its _actions list with no guard. The outgoing model builder reads that list too. Those concurrent reads are why SendCurrentState has a catch for InvalidOperationException and ArgumentException that drops the model and hopes another push follows.

The real owner of the shared state is ActionCenter, so that is where the guard belongs. I am adding a private lock around every read and write of _actions there: GetUserActionFromId, GetPendingConsumerActions (still returning a copy), RequestNewInput's existence check and add, RemoveRequest's group-removal loop, and the clear path that stops OTP tasks before clearing. Events such as NotifyOnPendingConsumerActionsUpdated and WaitForUserInput should run outside the lock so that subscribers re-entering the ActionCenter cannot deadlock or stall it. With that in place, the lock in UserActionLifeCycleLogic is redundant, and I am removing it. Keeping it would give a second lock layered over ActionCenter's, with a chance of lock-order trouble through event callbacks. Show, IsPending and Notify become plain calls.

I accept the cost that Notify's check-then-remove-then-show is no longer one atomic step. Two gateways sending the same id could interleave. IsPending and ActionAlreadyExist re-check under ActionCenter's lock, so the likely worst case is a re-request of an existing action, not a corrupted list. The model push can now drop its exception filter and build the model directly inside the send lock. That also makes models go out in the order they were built, so a stale model cannot overwrite a newer one.

The gateway test should stress the mixed case. Each round, both sites send several display-message requests while the UI answers the previous round's ids through respondMessage. Every call must return without error. At the end, the last model the UI receives must contain exactly the final round's notices as pending displayMessage entries, no more and no fewer.